When a saved grid layout is restored and its columns are in a different order from the grid's current columns, the sort is applied to the wrong column. The restored sort should land on the column that was saved as sorted, wherever that column now sits in the grid.

Right now the restore code treats `state.SortColumn` as a grid column index. It passes that index to `GridReference.SortColumn`, calls it twice for descending, and writes the direction into the header cell's `Tag`. As the comment I'm adding says, `SortColumn` is one-based and points into the saved column list. So it only lines up with the grid when the saved columns happen to match the grid's order. The fix is to take `state.Columns[state.SortColumn - 1]`, read its `DataName`, and turn that into a grid index with `DataBoundGridModel.NameToColIndex`. That one index then feeds the sort calls and the header `Tag`, so `StoreStyles` finds the direction on the right header.

I only do the lookup when `SortColumn > 0`. I guard on the looked-up index being above zero, so a saved column that no longer exists in the grid probably just means no sort, not a bad index. A test should save a layout, reorder the columns, restore it, and check both the sorted column and its direction.